When a field and its companion property are both left empty, this "fill in one of the two" validation reports two messages for the same field: the generic "不可空白" one and the "必須填入其中一項" one. Users should see only the single combined message, which is clearer.

Right now Validate calls base.Validate and passes along the caller's AppendFailureMessage. If the value is filled, the base check succeeds and we return true at once. If the value is empty, the base check has already appended its own "不可空白" message. We then look at the other property and, on failure, add our own "{0} 與 {PropertyName} 必須填入其中一項" message. That leaves two messages for one field, and the first one is misleading because the field is allowed to be empty when the other property is filled.

The simplest fix is to call base.Validate with false for AppendFailureMessage and use it only for its boolean result. Our own append stays behind the caller's flag. I prefer this to removing the base message from the list afterward, which would depend on its exact text and position. I also need to rewrite the comment that currently describes the two-message behaviour. A test should leave both properties empty and assert that exactly one message appears and that it is the combined one. It should also check that filling either property gives no message, and that passing AppendFailureMessage as false adds nothing.